The same reflection-based scene wiring sits copied in two test fixtures, IgreUSceniTest and MeniTest. It links camera fields, empty script references and empty arrays, then activates the root. Any fix to the wiring has to be made twice, and new scene tests would copy it again. One shared version is wanted.

Right now each fixture, after building its objects, collects every MonoBehaviour under koren. It makes a by-type lookup that also includes energija, keeping the first script of each type. Then it walks each script's public instance fields. A Camera field always gets hud. A null field whose type is in the lookup gets that script. A null array field gets an empty array of its element type. Finally koren is activated. The two copies are identical. The only inputs are koren, energija and the hud camera, which the shared base HudPomoc already owns.

So I am moving the block into a protected method on HudPomoc that takes koren and energija. A static helper would need hud passed in, so it makes less sense. Order matters. Wiring must finish before SetActive(true), so Awake/OnEnable see linked fields. In IgreUSceniTest it must come after the ruter is created and before Engine.Frame(). The existing tests should pass unchanged. That pins down that behaviour is identical.